The enum definitions in the AcDocument namespace wrap every member value in a redundant int cast, even though each enum is already declared with an int underlying type and every literal is already an int. This affects the setup-use values, MaxLen, MinLen, Nv3MaxValues, the camera-list, on/off, start-monitor and user-level enums. The casts add noise, hide the Japanese field comments, and make readers wonder whether a conversion is actually happening. The member values should be written plainly. Every numeric value must stay exactly the same, because these numbers feed length limits, camera indices and stored settings.

Each of these enums is declared as an int enum, for example MaxLen, MinLen, Nv3MaxValues, RecEvntCamListNv3, RecOnOffNv3, RecStartMonitorNv3 and RecUserLevelNv3. Every member is currently initialised as (int)N, where N is a decimal integer literal, except SpecialDay and EventType, whose N is a hex literal. In C# a decimal literal such as 16 or 255 that fits in int is already typed as int. The cast is therefore an identity conversion on a compile-time constant and adds nothing. It produces the same constant value, and because the enum's underlying type is int anyway, the member's type is the same too. The only thing it does is widen every line and suggest a conversion that isn't there.

My plan is to strip the cast from the decimal initialisers and leave the values, names, alignment and trailing comments alone. I'm not renumbering anything, reordering members, or touching the doc comments. Those comments carry real information: Ipv4Address has equal min and max, CamListALL is 99 so it stays clear of 1..32, and SETUP_LEVEL_MAX is a count rather than a level. In Nv3MaxValues, SpecialDay and EventType are written as hex literals (0x1e, 0x04), and I'm leaving those two lines as they are in this pass. Their casts are just as redundant, but they can be tidied separately without affecting anything.

I considered switching to implicit sequential numbering for the runs that count up by one, such as CamListCAM01..32 and SETUP_SCREEN_01..SETUP_SCREEN_MAX. I rejected it. Explicit values make each number greppable against the device protocol and the comments. They also protect against someone inserting a member mid-list and silently shifting every later value. Removing the cast keeps that explicitness and only drops the noise.

The same cleanup is being done where hashtables are filled with boxed integer keys, such as the (Int32) and (int) casts on Hashtable.Add calls for m_tblStrOnOff, tblHour and m_tblRegCameras. That is the one place where the cast could in principle matter. A comment there warns that lookups must use an Int32 key, because a boxed Int64 or Int16 of the same value won't match. Since a bare literal like 0 or 39 is already an int, the boxed key stays Int32 and lookups behave as before. Keys like 65536 and 11010049 also fit in int, so they don't become long either. If any literal there exceeded int range it would silently become a uint or long key, so I'll keep an eye out for that, though none of the values I'm touching come close.

There are no edge cases in the enums themselves. All values are small non-negative literals, well within int, and nothing changes for reflection, serialization or casts to and from the enum. Callers that convert members with (int) or Convert.ToInt32 still get identical numbers. I still need to check whether anything compares enum values against hard-coded numbers in other files, but since no value moves, that should be unaffected.

A test should pin the numbers down rather than the syntax. I'd assert a spread of members against their literal values: MaxLen.CamTitle is 16, MaxLen.HostName is 250, MinLen.AdminPass is 5, Nv3MaxValues.SpecialDay is 0x1e, RecEvntCamListNv3.CamListALL is 99, RecStartMonitorNv3.SETUP_SCREEN_MAX is 49, and RecUserLevelNv3.SETUP_LEVEL_MAX is 4. I'd also assert that Enum.GetUnderlyingType is still int for each enum. For the hashtables, a test should confirm that looking up m_tblStrOnOff with the Int32 key 1 still finds the ON word.